When the user signs out while one of the entity (file) tabs is the one shown in the preview tabs, Mono's tab control does not fall back to the general page. It ends up showing some other page instead. After the entity pages go away, the first, general page should be the one shown, so the explorer starts from a clean, predictable state.

When the set of entity pages changes, the code deactivates the entity tab and removes each old page from PreviewTabs.TabPages before adding the new ones. If the page being removed is the selected one, Mono's tab control handles that poorly. It either moves the selection to the next page or keeps a selected index that is past the remaining pages, so anything that reads it by that stale index gets the wrong page. ActivateEntityTab already works around the index part by bounds-checking SelectedIndex before it looks up the page. The selection itself is still left wherever Mono puts it.

So before removing the old pages, if SelectedIndex is greater than 0, I set it to 0. The general page is then selected before any page goes, and the control never has to pick a replacement. I prefer this to reselecting after the removal because by then Mono has already moved the selection, and focus in the removed page may have read it by the old index. The bounds check in ActivateEntityTab stays, and its comment about Mono's stale index goes, since the reset now covers that. A test should select a file, show its last tab (File.WhereUsed), sign out, and assert that the selected page is GeneralTab.